The workflow code that places automatic trades and reloads saved workflow steps is out of step with the current trade, security and strategy model. It reads trade and security members under names and meanings the model no longer uses, matches placement modes by stale names, and reads saved data through outdated helpers. Worse, several stored type IDs load as the wrong executor, so a saved Sell, Deactivate, Flat or trailing-stop step comes back as a different action. I want this code to build against the current model, to price and place trades correctly, and to restore each saved step as the type it was saved as.

Right now the auto-trade path takes its side from `t.Quantity` and its logged price from one of two backtest intended-price fields. It assigns `StrategyRef`, then calls `SetIntendedPrice` with `UiLast` for a buy and `DiLast` otherwise. The placement switch matches modes named Trade, Normal, Iceberg, Simulated, Simulated2 and Simulated3. On load, the header reader gets the abbreviation through `ReadBinaryReader_AsString`, and the stream is copied by `ReadBinaryReader_AsMemoryStream`. None of this fits the trade and security API the rest of the workflow is moving to. Sibling executors are switching to `FindSecurity`, `OrderSource.PLAN`, plain `Ask`/`Bid` and `Logger.Iceberg`, so this file has to follow the same model.

The trade side is now carried by `RequestQuantity`, and the user's price by `RequestUserPrice`. I take the BUY/SEL label and the logged quantity from `RequestQuantity`. The sign rule stays as it is: strictly positive means buy, zero or negative means sell. So a zero quantity is still priced at the bid. The initial price becomes the ask for a buy and the bid for a sell, set through `SetRequestPrice`. I drop the `StrategyRef` assignment. I expect the trade already knows its strategy, but that is worth checking. The logged price is `RequestUserPrice`, read before any request price is set, so the log line shows what the user asked for, not the market quote.

For the placement switch I map each old mode to the current `AutoOrdersPlaceMode` value by behaviour, not by name. The suggest mode used to call a parameterless `SetIntendedPrice`. It now has to set the request price explicitly, from `security.GetLimitPrice` with the trade's price type, user price and quantity, before firing `FireOnAddFullAutoTrade`. Manual real-market keeps `PlaceNoDOM(false)`, and automatic real-market keeps `PlaceNoDOM(true)`. Paper trading and automatic-without-confirm share the last branch, replacing the three Simulated cases. I could keep the old enum names as aliases, but that would hide which mode is really meant and keep two vocabularies alive, so I use the real values. The abbreviation becomes a plain `b.ReadString()`, and the stream copy goes through `calneVo.LoadSave.Read`. I need to confirm that this reads the same length-prefixed layout as the old helper, or older saves will break.

The more serious bug is in the type-ID dispatch. The comment next to it already says the IDs must not change or saved data loads as the wrong type, and four of them are cross-wired. I reassign 45485425 to `ExecWorkflowFlatSingle`, 540822187 to `ExecWorkflowDeactivate`, 662717823 to `ExecWorkflowTrailingStopSingle`, and 872449473 to `ExecWorkflowSell`. Before settling this, I need to check that each executor writes exactly the ID I now map it to. The switch is only right if reading mirrors writing, and if any workflows were saved with the old mapping, they may need a look.

Other places have to move together. The flat and trailing-stop executors switch to `MaxOpenPositionProfit_AssetCurrency`/`AtNow_AssetCurrency` and `Last`/`AverageLoadPrice`. The leg-switch executor moves to `FindSecurity` and the MARKET limit type. Any other caller of the old trade members or the old enum names probably needs the same treatment.

Tests should cover several things. A round trip of each executor type must come back as the same type, especially the four remapped IDs. A positive quantity must get the ask, and zero or negative must get the bid with a SEL label. Each placement mode must reach the expected branch: `PlaceNoDOM(false)` only for manual, `PlaceNoDOM(true)` for the automatic modes, and in suggest mode the request price must equal `GetLimitPrice` of the trade's type, user price and quantity.